The drawing ICDelegate cannot be reached across a Brimeto remoting channel, so callers in another process can't drive it. It also lacks the extended-colors and core-internal-calls export handlers that the native garlador_application.dll provides. Make the interface remotable and expose both handlers.

Right now ICDelegate is a plain interface. It lists export handlers such as ExportMarkListingHandler and ExportOperationHandler, but it has no remoting attribute. The extended-colors and core-internal-calls exports exist in the native DLL, yet the interface doesn't surface them. I plan to mark the interface with the Brimeto RemotingService attribute and point it at ICDelegateMarshaler, so the remoting layer can build a proxy and host for it. Next to ExportMarkListingHandler I'm adding ExportExtendedColorsHandler, which returns int, and ExportCoreInternalCallsHandler, which returns ReturnValuesEnum. That return type mirrors the native signature instead of forcing int like the other handlers.

Every implementer has to follow: the DllImport-backed class, the wrapper that forwards to _instance, and the fake that uses ReturnStrategy. The generated proxy and host also need hand-written partials for the two new members. Both parameters are passed by ref, so the struct must go out on the request and come back after the result. A carry test through a real channel should check that both the return value and the mutated struct survive the round trip.